The cloud save tests leave three behaviours unpinned, so they could break without anyone noticing. A colour stored as a cloud setting should survive when the conflict flow dismisses to the server copy. If the network drops just as a player keeps their local save in a conflict, the required action should clear, and a later forced sync should still run and raise the conflict again. A value set on a document manager before its first sync, over a document already in storage, should reach the server. These are easy to regress and costly for players when they do.

The existing conflict test sets `AccountVersion` as a cloud setting, gives coins, and then checks after `Dismiss()` that coins are 20 and that `AccountVersion` is gone. That only covers an int. I'll set a `Color` through `SetSettingCloud` next to it and assert that `GetSetting` returns true and gives back the same red after the dismiss. Then a non-primitive type is carried through both the save and the load. Equality on `Color` with exact components like 1f and 0f should be stable, but I'll keep the values simple so a round trip through text can't drift.

For the offline case I'll reuse the conflict setup: load, earn coins, then reload against the same server with a fresh folder. I set `FUZZNET_OFFLINE` before calling `UseLocal_Callback`, wait, and expect `CloudActionRequired` to be `None`. The failed upload must not leave the screen stuck. The important half comes next. I clear the variable, call `CloudSyncForce`, wait, and expect `ConflictResolution` again. That shows the failure did not latch some in-progress or suppressed state that stops later syncs. Clearing the environment variable matters, or it leaks into other tests. It probably needs clearing on failure too, though a plain reset after the assert path is what this test does.

The last case works at the `CloudDocumentManager` level with a shared `MemoryStorage`. The first manager syncs so a stored document exists. A second manager on the same name and storage sets `a` before its first sync, and the server text must contain `"a":1`. The risk is that loading the stored document on first sync overwrites or drops the pending edit.